Pages in a TabPanel sit directly among the panel's own controls. Every page is placed and sized individually, and only when its type is exactly TabPanelPage, so subclassed pages get no layout at all. Pages should instead live together in one area that is kept at the page region's position and size. Any page type, subclasses included, should then be laid out correctly, and the tab strip should stay separate from the page content.

Right now the layout routine adds each page from _Pages straight into Me.Controls, guarded by a Contains check so that repeated list changes don't add a page twice. It then works out tempLoc and tempSize from the tab position. It walks Me.Controls and moves and resizes only the controls whose GetType Is GetType(TabPanelPage). That exact-type test silently skips any subclass. Loosening it to TypeOf would help, but the pages would still be mixed in with whatever else the panel hosts, and every relayout would still touch each page one by one. I'd rather put the pages in a dedicated _ContentContainer. The container alone takes tempLoc and tempSize, the Contains guard moves to the container's collection, and the per-page loop goes away.

For this to work, the pages have to fill the container. They probably need Dock set to Fill, which I'd apply when a page enters the container. RegisterHandlers should hook _ContentContainer.ControlAdded and ControlRemoved to new ContentAdded and ContentRemoved handlers, which can set or clear that state. The container itself still has to be created and added to the panel, and I need to check that before RegisterHandlers runs. I should also look at any code that searches Me.Controls for pages. A test should put a TabPanelPage subclass in _Pages, try each tab position, and confirm the page ends up inside the container and covers the page area. It should also confirm that raising ListChanged twice doesn't add the page twice.